Three small problems in the downloader's track view model. When no folder is set and the track is found in download history, the wrong folder is used, apparently one level too high. "Show in folder" does not select the downloaded file because of broken quoting. The diagnostics line does not print title similarity as a two-decimal number.

When no folder is set, the code looks up the track with `_historyStorage.Find` and runs `Path.GetDirectoryName(entry.Path)`. That only makes sense if `entry.Path` is a file path. It is probably already the download folder, so taking its directory name goes one level too high. I'll use `entry.Path` as it is, but I still need to check how history entries are written so I'm sure it is a folder.

In the open-folder action, when `DownloadingFilePath` exists, the path is wrapped as a leading quote with no closing quote. The argument becomes "/select, " followed by a path that is never closed, so explorer probably can't parse it and won't select the file, and paths with spaces break. Adding the closing quote is the simplest fix. The fallback of opening `folderArg` stays the same. In the metadata buffer, `{1:2F}` is not the standard fixed-point specifier, so `TitleSimilarity` doesn't come out as a two-decimal number. `F2` does. A test should pin the exact text of the explorer argument and the formatted metadata line.